When an enemy's tactics are changed mid-fight through ChangeTacticsSetup, the old setup lingers. Attacks from the previous tactics stay registered, so a reused attack id can hit with stale data. The death handler is also subscribed again on every call, so it fires more than once per death. New tactics should fully replace the old ones, with no leftover handlers.

SetUpTactics appends every action's Attack to m_AvailableAttack and never empties the list. When it runs again, the old attacks are still there. Hit looks up hit data by the animation's attack id, so it probably finds the old entry first whenever the new tactics reuse an id. The existing comment already admits that entries are added again. The same setup path does `OnEnemyDied += onEnemyDied` each time, which stacks subscriptions. OnDestroy removes only one, so handlers stay on the loader after the enemy is gone.

I'll clear m_AvailableAttack next to the other state resets at the start of setup. For the event, I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first call is fine. I prefer this over a "subscribed" flag because it's simpler and leaves exactly one subscription.

Tests should check two things. First, two setups with the same attack id must deal the second setup's damage. Second, destroying the fighters after a tactics change must leave no AIController handlers on the loader. That second test also covers UnityHandler's unsubscribes.